In the assembly-resolution fallback, the local variable that holds what `AssemblyResolve` returns is called `assemblyPath`, but it holds a resolved assembly, not a path. This misleads anyone reading or maintaining the loading logic. It should be renamed to match what it holds, with no change in behavior.

The handler takes the first part of the requested name as a file name. It then tries `AssemblyResolve` on `{fileName}.dll` in three places, in order: `AppDomain.CurrentDomain.RelativeSearchPath` (or an empty string when that is null), `GetCodeBaseDirectory()`, and `Directory.GetCurrentDirectory()`. It returns the first result that is not null. That result is an assembly, and the handler passes it straight back, yet the local is named `assemblyPath`. A reader could easily think the method returns a path, or mix up the argument and the result. I am renaming it to `assembly` throughout. A related model file has a deserialized `Info` held in a variable called `chave`, and I am renaming that one to `info` in the same pass.

This is a pure rename. The search order, the null checks and the return values stay the same, so the outcome should not change at all. I considered merging the three lookups into a loop, but that would be a structural change beyond what is needed here. Any existing tests of the fallback should still pass unchanged. It is enough to check that the project builds and that an assembly in each of the three locations still resolves.